The UI message handling in the device DTM GUI keeps a shared collection of pending send handles. Several messages can be processed at the same time, and they add and remove entries without coordination. This can corrupt the collection or throw intermittently. Concurrent message processing should update the pending-handle tracking reliably.

Both message-processing lambdas, the one named "DeviceModel.ProcessUiMessage" and the later one near the catch-all exception handler, call DtmUiMessaging.BeginSendMessages. Each then adds the returned async result to `handles`, waits for the response, and removes the result again. The lambdas are handed a cancel token and a context, so they probably run on worker threads. Two of them can then mutate `handles` at the same moment. If `handles` is an ordinary list, that is a race that can lose entries, corrupt internal state, or throw. The first lambda removes in a finally block. The second removes after its try/catch, which still runs because the catch swallows everything.

The smallest fix is to lock on `handles` around each Add and Remove. I could switch to a concurrent collection, but that changes the field's type and every other user of it. Other places that enumerate or clear `handles`, for example during cancellation or shutdown, still need a look to make sure they lock on the same object, or the lock protects nothing. A test should fire many requests in parallel and check that no exception occurs and that `handles` ends empty.